Making a report from a saved project through CreateReportASBFile does not work with a real configuration. The function insists that the template named in the report-type list sits in the central config folder, and rejects the run when it does not. The report module locates that template itself, so this check can turn away a valid setup. The function also asks the module for a report under the list's display name, which is not a report the module makes. The function should produce the report from an ordinary config folder, such as a copy of sample-config run from its config folder.

CreateReportASBFile reads ListFile's rows and requires each row to have a non-empty name in field 1 and a non-empty template in field 2. It then joins msDirConfigCentral with field 2 of the first row. If no file exists at that path, it returns ScriptFileCannotBeOpened. Later it calls moReportModule.VerwerkRapport with the field list (DirConfig, the data file, the list, the ini name), the mode text 49220, and field 1 of the first row as the Rapport argument. That name is a label such as "Inventarisatierapport". In the module, LoadReport now takes that argument as the report it is asked for and stores it as StaticTables.ReportType. AANMAAKRAPPORT makes something only for ralvoriaASB.Report and REPORTOLE. So a list name never matches, and the run either produces nothing or fails.

The fix has two parts. The first is to stop checking for the template in the central folder. The module finds the template on its own terms, so my check duplicates its job and can disagree with it. With sample-config, the central folder is "..\" as Velsavia.ini names it. I have not confirmed where the module then looks for the template, so I will not try to reproduce that lookup here. The second part is to pass ZalroRel.ralvoriaASB.Report as the Rapport argument, because that is the value the module recognises. I could map the list's name onto a report kind instead, but nothing in the list carries such a kind, and the first row is taken without a choice anyway. ralvoriaASB is currently Friend, so it has to become Public before this class can reference it.

I will keep the row validation, so a malformed list still returns ScriptRowNotCorrect. The list's name field is still checked but no longer feeds the call. With the existence check gone, this function no longer returns ScriptFileCannotBeOpened. Callers or messages that rely on that code need a look, and a missing template will now surface as whatever header or message the module returns, reported as NOTOK. The doc comment needs rewording to say that the module finds the template and that the list holds name Chr(16) template.

The test should stop writing its own fake central folder and script. It should copy sample-config, place RAPLINDE under a projects folder, and set the current directory to the config folder, restoring it afterwards. It should then assert that CreateReportASBFile returns OK and that the data file is written. The StringTable stub has to answer the "[SPEC]" header and the path separator, or the file paths and the data file's form will not match.